On the Multicom settings tab, the phone settings table does not lay out predictably. It is stretched to fill its container and sizes each row from its contents, so rows end up with uneven heights and the grid's spacing differs from what the designer shows. The same issue appears on sibling tabs such as MusicControl2, Multicom5 and Lightswitch2. I want the phone table to sit at a fixed spot inside its container, with every label, input and unit row the same height, so the tabs look consistent and stable.

Right now tblPhone is a three-column TableLayoutPanel with AutoSize on and AutoSizeMode set to GrowAndShrink. It is docked with DockStyle.Fill, and all ten rows use SizeType.AutoSize. Each row's height therefore comes from whatever control is tallest in it. A row holding only a label collapses differently from one holding a text box, and Fill makes the table take whatever size its parent gives it. Dock Fill and GrowAndShrink auto-sizing also pull against each other: the parent dictates the size while the table tries to size itself. That is probably where the unpredictable spacing comes from.

I want the table's geometry to be explicit. First I drop the Dock and place the table at Location (6, 19), which looks like the usual inset inside a group box; I should confirm the parent really is one. Next I give it an explicit Size of 423 by 334 and switch all ten rows to SizeType.Absolute at 27 pixels, so every row is the same height whatever control it holds. I leave AutoSize on but remove the GrowAndShrink setting, so AutoSizeMode falls back to its default. That keeps the table able to grow if content needs more room, but it no longer shrinks away from the designed size.

I considered keeping AutoSize rows and adding margins or minimum sizes on individual controls. That spreads the fix across many controls, and it still leaves the height decision to content. I also considered keeping Dock Fill with Percent rows. That would make row height depend on the window or group box size, which is the kind of drift I am trying to remove. Fixed 27-pixel rows at a fixed position are the simplest way to get uniform rows. They also match what I plan for the sibling tabs.

There are edge cases to check. Ten rows of 27 add up to less than the 334-pixel height, so I need to see in the designer how the leftover space is handled and whether it looks right. Any control taller than 27 pixels, such as a larger text box or a check box with a wrapped caption, would be clipped, so each row needs a check. With the table no longer docked, the parent no longer sizes it. The container probably has to be big enough on its own, or the table may overflow it. How Absolute row heights behave under the form's AutoScaleMode at higher DPI also still needs a look.

The same change belongs in the other tab pages that use this pattern. MusicControl2 gets the same treatment with a wider 667-pixel table, and Multicom5 gets it with nine rows and a 301-pixel height. Multicom5's tblDriver also has its GrowAndShrink setting removed, and its layout should get the same review. Lightswitch2's tblSensors gets Absolute rows too, but with a 20-pixel first row, probably for a header, and 27 pixels for the sensor rows. Other tab pages may share the layout and should be checked for consistency.

Since this is designer layout, the check is mostly visual plus a few properties. The table should keep Dock at None, sit at (6, 19), and have every row at Absolute 27. At runtime the rows should be evenly spaced, and no input or unit label should be clipped or overlapping. A simple UI test could load the tab and assert the row styles and each control's row placement, so that a later edit in the designer doesn't quietly bring back auto-sized rows.